The code that copies the form's settings into the unit and gas configuration is cluttered with casts that do nothing. The flag-clearing lines wrap a complemented enum in a cast back to the same enum type. The dead-zone span values are cast to byte and then to ushort. The loading code casts byte values to decimal before assigning them to numeric controls. All this noise makes the save and load logic harder to read and review. Please tidy it without changing any stored value, any flag bit or the range that any control can write.

The save routine clears each group of option bits it owns before setting them again from the checkboxes. For the unit it clears Safe, DisableMaintNotice, DisableIr, IrLock, ProtectEepromCode, Quiet, DebugLogEnable, Ir9600 and a few others. For gases 0 and 1 it clears TwaIntervalReset, LatchAlarm, AutoZero, Disabled and Predicition. Gases 2 and 3 get the same set minus TwaIntervalReset. Every one of these is written as `x &= (FlagsType)(~(A | B | ...))`. In C# the bitwise complement of an enum value is already of that enum type, so the outer cast converts the value to the type it already has. It only adds parentheses and makes the multi-line expressions harder to line up.

The dead-zone span assignments have a similar problem. Each one computes the control value times 10, casts it to byte, then casts the byte to ushort before storing it in DeadZoneSpan. Judging by that outer cast, DeadZoneSpan is probably a ushort, and byte widens to ushort implicitly. The outer cast is therefore redundant. The inner byte cast is not redundant, and I mean to keep it. It decides how the decimal product turns into an integer and limits the result to the byte range. Dropping it in favour of a direct ushort cast would look just as tidy. But it would quietly change which values the form can write, so I am not doing that.

The load side has the matching clutter. The deadZonePercent controls get `(decimal)renrilio.Gas[n].DeadZoneZeroPercent`. DeadZoneZeroPercent is assigned from a byte cast on the save side, so it is probably a byte. Byte converts to decimal implicitly, so that cast can go too. I am leaving the DeadZoneZeroPosMin and DeadZoneZeroPosMax loads alone. There the decimal cast is what makes the division by 10 a decimal division rather than an integer division, so removing it would drop the fractional part.

The edge cases all come down to showing that nothing moves. The complement of the OR'd flags keeps every bit outside the owned set, so the comment about other option bits surviving still holds. Gases 2 and 3 must still leave TwaIntervalReset alone, so I only drop the cast and keep the list of flags exactly as it is. The save comment about untouched bits depends on that list. For DeadZoneSpan, the value stored is still the byte result, widened. A span entered as 25.5, for example, still goes through the same byte conversion as before.

Beyond the lines I am changing, other forms or the Unit and Gas classes may use the same cast-back-to-enum pattern. That needs a look, but it is not needed for this tidy-up. I should also confirm the real declared types of DeadZoneSpan and DeadZoneZeroPercent before I rely on the implicit conversions. If either one were a narrower type, the build would fail rather than behave differently, so the compiler catches that mistake.

A test should pin down the behaviour that must not change. Set a UnitOptions value that has some bits outside the owned set. Save with various checkbox states and check that those outside bits survive while the owned bits match the checkboxes. Do the same per gas, including that TwaIntervalReset stays put on gases 2 and 3. A round trip through save and load for DeadZoneSpan and DeadZonePercent at a couple of in-range values, including one with a fractional part, would show that the stored numbers and the displayed values are the same as before.